The common step base class no longer builds against the updated shared results and experiment libraries. Several enumerations and types it uses have been renamed or moved, and the document's results-log call now expects to know which step raised the entry. The step code must compile again and behave the same: it should report whether a step has ended, log injected and real comms errors, and grayscale-convert live images only. Results-log entries should also carry the name of the step that produced them, so a log can be traced back to its step.

As it stands, the step class leans on names that the shared components have since changed. HasStepEnded compares the termination checker's reason with StepTerminationReason.NotTerminated. The comms-error paths log through AddResultsLogRecord using ResultsLog.ResultsLogItemType.Error, and AddResultsLogRecord takes the nested ResultsLog.ResultsLogItemType and passes three arguments on to the document. The image-storage code checks ExperimentImageStoreFormat.Grayscale to decide whether to convert a live capture and whether to mark the attachment as grayscale. None of this matches the current library surface, which is why the build breaks. The sibling files that change alongside this one show the same kind of churn: enum members renamed (AddDefaultVariables.No, InstrumentRange.Nano), casts added where APIs now take ints, and signature tweaks.

Most of this is a rename. The "not terminated" member is now StepTerminationReason.Not. The item-type enum is now the top-level ResultsLogItemType rather than nested under ResultsLog. The grayscale store format is now ExperimentImageStoreFormat.GreyScale8Bit. In each case I keep the logic exactly as it is. HasStepEnded is still true for any reason other than the not-terminated value. Grayscale conversion still happens only when the format is grayscale and loadedFromFile is false, so images loaded from file are stored as they are. The same grayscale test still drives the flag passed to ImageHelper.MakeAttachment inside the per-point loop. I also keep the three error-logging call sites, for an injected comms error in two places and a real one reported through Instrument.NotifyCommsFailure, exactly as they are apart from the enum spelling.

The one change with meaning is that the document's AddResultsLogRecord now takes an extra argument. I pass this.Name, so every log record names the step that wrote it. I prefer this to adding a step-name parameter to the step's own public AddResultsLogRecord. That would force every caller to supply something the step already knows, and any caller could pass the wrong name. Keeping our public signature at three arguments, with only the enum type changed, keeps the edit at callers small. If Name can be null or empty for some step, the document has to cope with that, and I should probably check what it does.

I also add a short protected AddResults overload that takes only the name, procedure type and ramp type. It forwards to the fuller overload with ResultsFile.AddDefaultVariables.Yes and true. Descendants that used to call a three-argument form then keep compiling, and they get the standard variables plus accessory variables, which the doc comment describes. I write the AddDefaultVariables type with its full namespace because the short name may clash with something else in scope here. What the trailing boolean means in the fuller overload is something I should confirm, so that passing true really matches what those callers expect.

Beyond this file, other step descendants and consumers that use ResultsLog.ResultsLogItemType, the old termination or store-format names, or the document's three-argument log call probably need the same fixes. I still need to search for those across the solution rather than assume the build will find them all. That matters most for code that is only compiled in some configurations.

For tests, the first thing to pin down is that HasStepEnded is false for a fresh step and true once any termination reason is set. Second, an injected comms error produces an Error log record whose code and text match the error and whose step name equals the step's Name. Third, with the GreyScale8Bit format a live image is converted and attached as grayscale, while the same format on a file-loaded image is stored unconverted but still attached with the grayscale flag. Finally, the short AddResults overload should create results that contain the default variables.